NorleRiaCanvasEvaluation does not build against the drawing library's canvas. Its m_Canvas field and its texture-position lookup do not match the drawing canvas. The salon scenes and the new tests create this evaluation on glitter canvases, so it must compile and sample checkpoints correctly.

Today m_Canvas is declared as plain Canvas. In a Unity script that name most likely resolves to UnityEngine.Canvas, or it is ambiguous once TelraTia.Drawing is in scope. UnityEngine.Canvas has no WorldPositionToTexturePosition, so the checkpoint generator cannot call it. The call also passes `outside` with `out`, but the drawing canvas's method probably takes that flag by `ref`, which is a second mismatch.

I will fully qualify the field as TelraTia.Drawing.Canvas rather than add a using directive. A using would leave the bare name clashing with UnityEngine.Canvas. I will also switch the argument to `ref`. With `ref`, `outside` must be definitely assigned before the loop, so its declaration needs a look. Anything that assigns m_Canvas, such as prefabs, probably has to hold the drawing component now. A test should build this evaluation on a surface that is only partly opaque and check that checkpoints appear only where the sampled pixel has alpha above zero.